Multi-line text shown in the app's read-only text boxes only displays line breaks correctly where each dialog fixes newlines itself, as the update dialog does for release notes. Line breaks and missing text should display correctly everywhere, without every caller having to remember this.

Today the UpdateDialog constructor cleans up update.Notes before passing it to Input. It turns a null into an empty string, rewrites "\r\n" to "\n", and then turns every "\n" into "\r\n" so the Windows text box shows separate lines. That fix lives only in this one dialog. Any other place that puts notes or server text into a box probably shows run-together lines, and the same chain would need copying each time. I want that cleanup done once, in a shared place, most likely the Input helper or wherever the update info gets parsed. The dialog can then pass update.Notes as it comes.

Before I drop the local handling, I need to check that the shared path really handles null, because Notes can be null here. It also has to avoid doubling "\r\n" when the text already uses Windows line endings. Lone "\r" is not handled today either, so I should decide that on purpose rather than by accident. A test should cover three cases in the dialog: null notes, notes that use only "\n", and notes that already use "\r\n". Each should show the right line breaks, with no extra blank lines.